When the pad's sensor channel is unknown, the channel dropdown is cleared by setting its value to -1. That leaves the dropdown without a valid selection and a misleading caption. Instead it should keep its selection and show "None" as its caption. For known channels, the caption should stay in sync with the selected option.

In the unknown-channel branch the code sets channelText to "none" and a grey channelColor. Then, if dropdown.value is not -1, it forces dropdown.value to -1. Assigning -1 is not a real option index. It probably gets clamped or leaves the dropdown in an odd state, and the caption does not clearly say there is no channel. I will leave the value alone and write "None" directly into dropdown.captionText.text. That keeps the index valid while the user still sees that nothing matched. The existing dropdown.value != -1 guard still gates the caption write.

Writing the caption by hand means a later RefreshShownValue would overwrite it with the selected option's text. So after the channel handling I call RefreshShownValue only when currentChannel is not EnumSenserChannel.C_UNKNOW. Known channels then show their option label, and unknown ones keep "None". SetSpriteColor and SetChannelText still run as before. A test should check that an unknown channel leaves dropdown.value unchanged with caption "None", and that switching back to a known channel restores the option's caption.